The per-node data field on Node has a name that says nothing about what it holds, so anyone reading the layout graph code has to look up its declaration to learn that it carries the node's layout and label list. That field is used for every label operation on a node and also from NodeLabel's index lookup. Please give it a descriptive name that matches its NodeData type, so that the label and layout code reads plainly. Behaviour must stay exactly the same: the same layout, the same label order, and the same sharing in structure-only graphs.

Today each Node holds one readonly NodeData field, named gX3z. The constructor fills it. In a graph where IsStructureOnlyGraph is true, every node gets the shared static NodeData.bXYW. Otherwise the node gets a fresh NodeData. The public Layout property reads and writes YXYg through this field. Labels returns NXY7. The internal label helpers also go through NXY7: jX3A and rX3E append new labels, UX33 inserts a label before its next sibling when that sibling has the same owner and appends it otherwise, WX3Y removes a label, and jX31 clears the list. The field name tells a reader nothing, and the code that calls it only makes sense once that is looked up.

I am renaming the field to nodeData. That follows its type and says exactly what it is. I could also rename the members it exposes, YXYg and NXY7, or the odd method names such as jX3A and UX33. Those names are just as unclear, but they belong to NodeData or to other callers. Renaming them would widen the change past a single field. I keep this to the one identifier so that it stays a pure rename that is easy to review.

Nothing about behaviour should move. The field stays internal and readonly. The choice between the shared bXYW instance and a new NodeData stays the same, and so does the TXAZ assignment from graph.Nodes.Count. One edge case is worth keeping in mind. In structure-only graphs all nodes share one NodeData, so a label added through any node lands in the same NXY7 list. The rename keeps this sharing unchanged. It does not fix it or make it worse. WX3Y still returns early when the label's owner is not this node.

Other code touches the field, and it has to change too. NodeLabel's index property reads Owner.gX3z.NXY7.IndexOf(this), so that becomes Owner.nodeData. I also need to search the project for any other use of gX3z, since the field is internal and any class in the assembly could reach it. The compiler will flag any reference I miss, so a clean build is the main check.

For tests, a rename needs no new ones. The existing tests should still pass, and they should cover a few behaviours. Adding labels to a node should keep their order and give the expected IndexOf values. UX33 should insert before a same-owner sibling and append otherwise. Removing a label owned by another node should do nothing. Setting Layout should be visible on read. A check that two nodes in a structure-only graph share the same Layout object would confirm that the constructor's branching was carried over faithfully.